The group-finding step in the self-test decides which hexes count toward a group by reading `surface == 1` on each cell. The cell's marker for that ground kind is now `soil`. Groups should be built from plantable hexes, soil-1 hexes, or hexes with vegetation, so that the test picks real candidate groups again.

Right now, for each candidate the code brushes a radius-2 area of the site with HexSelection.Brush. It keeps hexes that are plantable, have surface 1, or carry vegetation per HasVeg. When four or more survive, it prepends the candidate, deduplicates, filters again and caps the group at 8. The `surface` field is the wrong check now. The ground marker the test means is `soil`, and other self-test code in the same namespace is also being moved to the current cell data. So both predicates have to read `c.soil == 1`.

I am keeping the two filters identical. The second one is what drops the candidate when it has none of the three marks, so if they disagreed, the candidate could slip into a group the first filter would never have counted. The threshold of 4, the brush radius of 2 and the cap of 8 stay as they are. A test should confirm that a cell whose only qualifying mark is soil 1 counts toward the group threshold, and that the candidate is excluded when it has no mark.